Transaction classes that write user-log entries spell out the full namespace path every time they set the operation type, for example RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.UrunDuzenleme. This makes the logging code noisy and harder to read. The enum should be referenced by its short name across these transactions, and logging behaviour must stay exactly as it is.

In this product-editing transaction the log item gets its operation_type by casting a fully namespace-qualified ProjectEnums.LogIslemTipleri.UrunDuzenleme to int. The same long form appears in many other transactions: the CariBirlestir merges, e-Fatura, ITS deactivation, basket add, emanet add, Kofre, sales delete, settings and user insert. The cause is only a missing import, because nothing in these files brings RALSAREL.Common.Constants.Enums into scope.

I'll add a using for that namespace at the top of each file and shorten the reference to ProjectEnums.LogIslemTipleri.X. I prefer this to a using alias, or to a static import of LogIslemTipleri, because it matches how the other RALSAREL namespaces are already imported. The enum value and the int cast stay the same, so the stored log rows do not change. One thing still needs a check: whether any of these files already has its own type called ProjectEnums or LogIslemTipleri that the new import could make ambiguous. Compiling every touched file is the real test. An existing log test should still see the same operation_type values.